When measurement-device (MDM) settings are loaded from the XML file, channel two's display mode always comes out the same as channel one's. The choice between showing a channel's data by AB values or by constants is stored per channel, but on load channel two ignores its own stored choice. Users who configure the two channels differently see channel two switch to channel one's mode after reloading. This affects both the data-collector and the database MDM setting collections. Each channel should be restored with its own saved display method.

In this reader there are four places that fill an MDM settings struct from the parsed XML message. In each one, m_bIsUserTransformColOne and m_bIsUserTransformColTwo are both set from xmlmsg.m_DataCollectorSetSaveMDMSetStruct.bMDMCHOneSpecifyMethod. Two of these places build isavemdmstruct and add it to m_DCSaveAllMDMESetingStructArray. The other two build isdsavemdmstruct and add it to m_SDSaveAllMDMESetingStructArray. Whatever the file says about channel two's method, the loaded object reports channel one's value for both channels.

This looks like a copy-paste slip. The surrounding fields are already paired correctly by channel. For example, m_bMDMCHTwoIsUserAlarm reads from bMDMCHTwoIsUserAlarm, and the source struct has a bMDMCHTwoSpecifyMethod field that fits the pattern. The comments say the flag decides whether a channel is shown by AB or by constant, so each channel should read its own source field.

The fix is to point each of the four m_bIsUserTransformColTwo assignments at bMDMCHTwoSpecifyMethod. I am not restructuring the duplicated blocks into a shared helper. That would be a larger refactor in a file where the blocks differ in small ways. One of the database blocks wraps bMDMCHTwoIsUserAlarm in Convert.ToBoolean, for example, and the others assign it directly. A targeted correction keeps the risk low. I need to change all four occurrences, not just the first one I find, or both collections would stay partly wrong.

I also want to confirm the writer side. Whatever code serializes bMDMCHTwoSpecifyMethod probably fills it from channel two's setting, but that still needs a look. If the writer has the mirror-image bug, files saved so far would carry channel one's value in that field. Fixing only the reader would then change nothing in practice. Existing files that already store distinct values will now load differently, which is the intended behavior. Files where both fields are equal are unaffected.

A test should load an XML file where bMDMCHOneSpecifyMethod and bMDMCHTwoSpecifyMethod hold different values. It should check that m_bIsUserTransformColOne and m_bIsUserTransformColTwo come out different and match their own sources. This should be checked for entries in m_DCSaveAllMDMESetingStructArray and m_SDSaveAllMDMESetingStructArray, and across whichever branches lead to the four assignment sites. Ideally the test also runs the opposite combination, so a value swapped between the channels cannot pass by accident.